The game's test host can only build the Main and LevelSelection scenes, so Level1, Level2 and Level3 cannot be loaded in tests at all. That leaves untested the driving, the camera following the car, the distance counter, the pause, game-over and boost dialogs, the shooting and hold-to-drive buttons, and the road that keeps extending. Separately, a level always shows the first car, whatever car the player picked and bought in level selection. I want all three levels loadable in tests, and each level to start with the player's selected car.

The scene builders currently cover the main menu and level selection, using the small Add, Tap and Hold helpers to create objects, wire buttons and attach components. The host's build list registers only "Main" and "LevelSelection", so asking for "Level1" gives nothing to load. In the level itself, UITriger's Awake activates carHolder.GetChild(0), so the first child is always the car that appears.

I will write one level builder and register it three times, as Level1 to Level3, instead of writing three near-identical scenes. The level scripts probably do not care which of the three they run in, and the tests only need the structure they look objects up by. To fix the wrong car, UITriger should activate carHolder.GetChild(PlayerPrefs.GetInt("selectedcar")). That only works if the holder has one car per selectable slot in selection order, all inactive at first, so Awake's choice is the only one shown. I will build three cars, Car0 to Car2, each inactive and tagged "Player".

Each car comes from a helper that mirrors the prefab's layout. The EVP.VehicleController is added before ClampCar so the controller acts first and the clamp corrects its result, not the other way round. The car also gets a Rigidbody, an AudioSource with a crash clip, an EVP.RigidbodyPause and a collider. It has a "Body" child tagged "playerCollider" that carries Check. It has the two muzzle children, inactive, and four corner points, PRR, PFR, PFL and PRL. Each point is placed left or right and front or back from its name, and the left ones are turned 180 degrees. It also has engine and skid sound sources. ClampCar gets a smoothValue of 2, a rollover clip, and cameraSync pointing at a "CameraRig" tagged "MainCamera". That rig carries an AutoMoveAndRotate moving 10 units per second along z, disabled at the start.

The UI needs the names the scripts and tests look for: the "Distance" text, "Help", and the pause, game-over and boost dialogs, the dialogs inactive at first, with their result and price texts. A "UITrigger" object holds UITriger, ShootingZombies, UIController and an AudioSource. The dialog fields, clips and soundOn, boostYes, boostWave and loading are wired up. Each button is a Tap onto the matching UITriger or ShootingZombies method. The shoot buttons each get an inactive "Icon" child. The six hold buttons are Hold pairs of UIController's pointer-down and pointer-up handlers. "Menu" appears in both the pause and game-over dialogs, so lookups by name must be scoped to their parent. Last come a "Road" at z 100 with a trigger child whose Patching moves the road by 200, plus a "Hurdle" and a "Ground", each with its tag.

One edge case: the selected index has to fall inside the three cars. If "selectedcar" has never been set, GetInt returns 0, so a fresh install still gets the first car. Level selection probably only stores indexes of cars that exist, but that is worth checking.

The tests should show that the bought Car2 is the only car visible after going from selection through Play. They should show that each hold button writes its PlayerPrefs key while held and goes back to neutral on release. They should show that the car moves forward with the rig following and stays within its yaw and lane limits when steering. The distance should count ten per second and freeze during pause. Pause should stop time and sound.